The same-edit step that drops locked sibling cells still compares protection reads against an older locked/unlocked answer. Protection now reports one shared answer: allowed, denied or unreadable. This step should follow that answer, so it keeps building and agrees with the rest of the add-in.

DropLocked first asks Protection.ContentsAt for the whole sheet, passing null. If that answer is unlocked, it returns early and checks no cells. Otherwise it asks for each sibling's cell, keeps the unlocked ones, and records the rest in rec.Skipped as "locked on a protected sheet". ContentsAt now returns ProtectionAnswer, so comparing against LockedState.Unlocked no longer fits. I switch both comparisons to ProtectionAnswer.Allowed. I don't use the None or Open aliases, because Allowed states the meaning directly.

Because only Allowed counts as kept, a cell whose protection is Unreadable is skipped, just as a Denied one is. The skip text stays "locked on a protected sheet". Other callers of the old enum probably need the same change. A test should cover three cases. An unprotected sheet returns before any per-cell read. On a protected sheet, unlocked siblings are kept and locked ones are skipped with their A1 address.